The dossier base model lacks several fields that already live on the record: who created it, who last updated it, and whether its documents are permanently locked. Lists and client code need these values without running separate lookups, and the creator's name should show in a readable form.

The model today carries DocumentsLocked, LastUpdated and a few mail and reply fields. It has nothing for the creator or the last updater, and it cannot tell a temporary lock apart from a permanent one. The CreatedBy and LastUpdatedBy columns are probably already on EsdhDossierBase, so I can map to them rather than add schema. I map them by column name to CreatedByUserId and LastUpdatedByUserId. For the display name I add a derived mapping: it selects docTitle from [user] for EsdhDossierBase.CreatedBy and wraps it in isnull so a missing user gives an empty string, not null. Doing this in the mapper saves a second round trip per row. All three are marked NonUIProperty, like LastUpdated.

DocumentsPermanentlyLocked has no explicit mapping, so it depends on a matching column existing. I still need to check that column against the schema. I also need to check that the subclass that serialises with ProtoMember ids does not conflict. A test should load a dossier whose creator was deleted and expect an empty CreatedByUserName. It should also check that both user ids round-trip correctly.